The screen-type and mode names used when a start-up menu item asks the main window to switch screens have been renamed project-wide. Screen types are now named after the menu items they serve. The modes are now new, read and edit. The income, expense, report and contact menu handlers in this start-up control still use the old names, so the project does not build. Every menu item must still open the same screen in the same mode as before, including Pay Bills and the three Amend items, which reuse other screens. The comments should also use the new terms.

Each click handler in this control does the same two things. It calls ClearFields, so the next screen starts without leftover input, and then it raises OnChangeControlTypeEvent with a UIControlFactory.ControlType and a CommonUtilities.Mode. Today these handlers pass the old upper-case members, such as RECEIVE_PAYMENT_SCREEN, VIEW_INVOICES_SCREEN and ADD_CLIENT_SCREEN, together with Mode.ADD or Mode.VIEWALL. The other handlers on this control are moving to the new vocabulary at the same time. Quick input moves to QuickInputScreen with Mode.New, the contact items move to OtherContact with New and Edit, and the accountant items move to Read, New and Edit. If this block is left alone, it will probably not compile once the enums drop the old members.

I will do a straight rename that keeps behaviour. ADD becomes New and VIEWALL becomes Read. Each old screen constant becomes the member named after its menu item: ReceivePayments, ViewPayments, Expenses, ViewExpenses, ClientReport, IncomeAndExpensesList, IncomeAndExpensesSummary, PrintMonthlyStatements, ClientContact, SupplierContact, DriverContact, BusinessDetails and ApplicationSetting. Some names do not match their captions exactly, for example Expenses for "add expenses", ClientReport in the singular, and ApplicationSetting. I will use whatever the enum actually declares rather than guess.

One option is to keep the old members as obsolete aliases with the same underlying values and leave this file alone. That would give every screen two names. The factory's dispatch and any switch over ControlType would then be harder to read, and the mixed vocabulary would stay in the code indefinitely. Casting integers would be worse still, because it silently breaks if members are reordered. Updating the call sites gives the compiler the job of finding any name I miss.

Two handlers need care because they do not map one-to-one. Pay Bills opens the invoices list, VIEW_INVOICES_SCREEN, and the comment says so. It will now pass PayBills. I still need to confirm in the factory that PayBills builds the invoices list and not some new bills screen, or the comment becomes wrong. The three Amend items (client, supplier and driver) reuse the add screens, and only the mode tells amend apart from add. They currently pass VIEWALL, so they will pass Read with ClientContact, SupplierContact and DriverContact. That keeps the current pairing, even though the accountant and other-contact amend handlers in this control will use Edit. I will check that the contact controls branch on Read where they used to branch on VIEWALL. If they switch on the mode in any other way, amend could quietly turn into add.

The comments on the amend handlers mention VIEWALL by name, so they will say Read instead. The ClearFields-before-event ordering, and the comment explaining it, stay exactly as they are. Elsewhere, the factory's switch and each screen's mode handling probably still reference the old names and need the same rename. That is worth a search before building.

A test should raise each click handler and record the arguments passed to the change-control-type event. It should assert the expected type and mode pair for each handler, and in particular that Pay Bills resolves to the invoices list and that Amend Client, Supplier and Driver reach their contact screens in Read mode rather than New. It should also check that the fields are cleared before the event fires, so a handler that reads state during the switch sees empty input.